The flag that the inventory XML writer passes when it opens a container is named as though it controls line breaks. Its real effect is where the container element is placed, so the alerts, templates and template call sites read misleadingly. The name should describe what actually happens.

Today StartAlerts calls StartContainer with the flag set to true, and StartTemplates and StartTemplate call it with the flag set to false. The flag is called startInNewLine, which suggests formatting. What it more likely decides is whether the new element goes in as the first child of the current parent or is appended. The alerts container is the only caller that sets it, probably so alerts end up ahead of the templates. I'm renaming the parameter to insertFirst and leaving the behaviour alone.

The definition of StartContainer, probably in VariablesDefsXmlWriter, has to be renamed too. Any other callers that pass the flag by name will stop compiling until they're updated, so I'll search for them. The Russian comments at these call sites can stay. The comment in StartAlerts about beginning on a new line probably needs rewording so it matches the new name. A test should confirm that alerts is still written as the first child of its parent and that templates and template elements are still appended in order.